Many files in the framing extension module carry stale or unused using directives, which clutter the headers and can make type names resolve ambiguously. In this utility file, `TypesFilterInstance` should always mean the one under `DefaultConfig.ViewModel.FilterTypes`. Behaviour must not change.

This file imports `Classes.Filters` and `Classes.Filters.LayeredTypeConfig`. It also imports `DefaultConfig.ViewModel.FilterTypes`. I believe nothing in the file still needs the two filter namespaces. They probably also make `TypesFilterInstance` harder to read, or ambiguous, if a type with that name is reachable through them. That still needs checking against the compiler. My plan is to drop both directives and add an explicit alias, so `TypesFilterInstance` points at `DefaultConfig.ViewModel.FilterTypes.TypesFilterInstance`. The file already aliases `SerializedType` the same way. An alias fits that existing pattern, and it keeps call sites short, which fully qualifying every use would not.

The risk is that some other type in the file quietly comes from one of the dropped namespaces. A full build tells me that. The same sweep removes unused usings in several other files. In one of them, the `Forms.MaterialList.Utils` import is kept but moved, so none of this should change behaviour. The check is a clean compile with no new warnings, and existing tests around the filter-type utilities still passing.